The battle state machine code is full of bare numbers. MatchState returns 2, 3 and 4 for its state transitions, compares battleType against 2, and builds grid keys with 10000 as the column multiplier. Sibling states use the same numbers for other meanings, so a reader has to remember which number is which. The method names GetLeftELf and the other neighbour lookups also carry an odd capitalisation. I want these values to read by meaning, consistently with the other states, with no change in behaviour. Misreading a transition or a key offset breaks the flow of play.

Today MatchState decides its next state with raw integers. CheckTransitions returns 4 when more than one elf is in the connected group. It returns 2 when the combo count is above -1, and otherwise it returns GetStateType, which is 3. The power-up bookkeeping in Enter checks battleType == 2. Every neighbour lookup adds or subtracts 10000 from an elf key to move one column, and ±1 to move one row. PlayLookingAnim splits a key with % 10000 into a row and a column base. None of these numbers says what it means. The idle state also returns 2 and 3 and has its own mode numbers 1 to 3, so the same digit stands for different things in different files. That is the real hazard.

The other states are moving to named values on a shared BattleConstants class: FSMState.IDLE, MATCH, CLEAN, SETTLE and so on, BattleType.bonus, BattleMode.normal, and ELF_XY_DIV_NUM for the key encoding. I will use the same names here so that a transition written in MatchState can be matched by eye against GetStateType in CleanState and IdleState. I considered a local private const in this class, but it would spread the meaning across files again, so the shared constants win.

The substitution has to be value-preserving. FSMState.CLEAN must equal 4, IDLE 2, MATCH 3, BattleType.bonus 2, and ELF_XY_DIV_NUM 10000. I need to confirm that in the constants definition. It matters most for FSMState, because the manager probably dispatches on the int returned from CheckTransitions. ELF_XY_DIV_NUM also has to stay an int, so that the modulo in PlayLookingAnim and the key arithmetic keep integer semantics. The row offset of 1 stays a literal, because it is a unit step rather than an encoding constant. The comment in PlayLookingAnim that uses 30007 and 30000 as an example stays valid as long as the divisor is 10000.

I am also fixing the GetLeftELf, GetRightELf, GetUpperELf and GetDownELf names to use Elf. These are private, so the only callers are the four in the BFS loop inside this class, plus the end-of-function comments. I will update them together. I will also rewrite the class summary so it names the clean and idle states instead of "state 4" and "state 2", which would otherwise drift from the code.

Edge cases stay exactly as they are, because nothing but spelling changes. A combo count of exactly 1 still goes to idle. A count of -1 or below still stays in match. The power-up key is still recorded only for a group larger than one, in bonus battles, on a combinable focus elf. The diagonal-style offset check still steps one column or one row back toward the focus depending on the sign of the offset.

A test should pin down the transition mapping. With a group of two or more, CheckTransitions must return the clean state's GetStateType. With a lone elf it must return idle's. The neighbour lookups should resolve to the keys at plus and minus one column and plus and minus one row, and PlayLookingAnim should split 30007 into row 7 and column base 30000. A bonus battle should record futureItemElfKey for a combinable group, and a non-bonus battle should not.